Two UI state bugs need fixing. In the Laizi (wildcard) switch, tapping the switch flips the game's "use Laizi" setting, but the arrow indicator keeps showing the old value. The player sees one state while the other is in effect. Separately, on the Jubaopen panel, turning the video-button state off does nothing. The collect buttons stay visible when they should be hidden.

In the Laizi switch click handler, I read `isSelect` from `IsUseLaizi`, store `!isSelect` back, and then pass the old `isSelect` to `RefreshState`. That is why the arrow lags one click behind the flag. The smallest fix is to pass `!isSelect` so the view and the data agree. I prefer that to re-reading `IsUseLaizi` after the write, which would work just as well but adds a lookup for no gain. I also rewrite the comment that currently describes the mismatch. The test should tap `laizi_bg` and assert that `IsUseLaizi` is false and that `laizi_s` (the arrow) is inactive, so both values are pinned together.

`ActiveVideoBtnState` only handles `true`: it shows the two collect buttons and hides the two gray ones. With `false` it touches nothing, and the comment says disabling happens elsewhere. I add an else branch that hides `getNormalAwardBtn` and `getOtherAwardBtn`. I leave the gray buttons alone in that branch, because whether they should appear probably depends on the caller's state. Callers that already hide the buttons themselves will just repeat a harmless `SetActive(false)`, but they still need a look.